The managed wrappers in this file are incomplete. DynamicDimensionData and DynamicDimensionDataCollection derive from DisposableWrapper but have no way of freeing their native objects when disposed. FieldResultImp and FieldEvaluatorLoaderImp have no constructor that takes a native pointer, so there is no way to wrap one. FieldResultImp also does not implement setting a field value or an evaluation status. Several wrapper classes cannot be split across files. The wrappers should own and release their native objects correctly, be constructible from native pointers, and offer the full field-result API, so that the library builds and behaves consistently.

At present DynamicDimensionData and DynamicDimensionDataCollection inherit from Teigha.Runtime.DisposableWrapper. Each gets its native pointer through GetImpObj, which reads base.UnmanagedObject. Neither one overrides DeleteUnmanagedObject, so when either is disposed with autoDelete set, nothing describes how the native OdDbDimData or the collection record should be freed. Other wrappers in the project are getting the same fix, for example UnderlayItem and XrefFullSubentityPath. The pattern there is a protected override of DeleteUnmanagedObject that passes UnmanagedObject to Module1.DeleteUnmanagedObject. I apply that same override to both classes so every DisposableWrapper subclass frees its native object the same way.

FieldResultImp derives from FieldResult, and FieldEvaluatorLoaderImp derives from FieldEvaluatorLoader. Neither declares a constructor. Their bases probably expose the usual (IntPtr unmanagedPointer, bool autoDelete) constructor, so neither subclass can currently be built around a native pointer. I add internal constructors that pass both arguments straight to base, as DynamicDimensionData already does. I keep them internal so that outside callers still cannot create these wrappers from raw pointers.

FieldResultImp also has only GetImpObj, which returns an OdFdFieldResult pointer. It lacks SetFieldValue and setEvaluationStatus, which FieldResult probably declares as abstract or virtual. The lowercase name setEvaluationStatus is odd, but I keep it because the override has to match the base member exactly. Each override forwards to Module1: SetFieldValue calls FdFieldResultSetFieldValue with the impl pointer and the value, and setEvaluationStatus calls FdFieldResultSetEvaluationStatus with the status, code and message. Each then calls GC.KeepAlive(this) so the wrapper is not collected while the native call is running. I still need to check that those two Module1 functions exist with matching signatures.

I also mark DynamicBlockReferenceProperty, GeometryOverrule and GripOverrule as partial. Nothing about their behaviour changes. This only lets additional members be written in separate files, which fits how AdvancedBlockReference and ImpDevice are being handled elsewhere. If another file declares these types as partial, the declaration here must match, or compilation fails.

For edge cases, the dispose override only runs native deletion when the base decides it should, presumably depending on autoDelete and on whether the object is already disposed. I leave that decision to DisposableWrapper and do not guard it again here. In FieldResultImp, GetImpObj itself calls GC.KeepAlive before returning the pointer. The call after the native method is what actually protects the object during the call. FieldEvaluatorLoaderImp.GetEvaluator still returns null, and I am not changing that behaviour now.

Tests should check the following. Disposing a DynamicDimensionData or DynamicDimensionDataCollection created with autoDelete true reaches Module1.DeleteUnmanagedObject once and only once. Calling Dispose a second time does not try to free the object again. A FieldResultImp built from a native pointer passes values through SetFieldValue and setEvaluationStatus, and the native result then reports the same value, status, code and message. The whole assembly should also compile with the other partial declarations in place.